The globe sometimes fails to notice that it has finished rotating to a selected location. When the current Euler angle and the target differ by close to 360 degrees instead of close to 0, the arrival check says "not reached". Separately, a location whose display text is still null never gets its label updated. Both the arrival check and the label update should behave correctly for these cases.

FinishedRotatingToLocation adds the container1 X Euler angle to latf, and subtracts lonf from the container2 Y Euler angle. It takes each result modulo 360 and compares its absolute value with EPSILON_ANGLE. Euler angles come back in 0..360, so a rotation that is effectively on target can produce a value just under 360 or just above -360. The modulo leaves that value alone, and the test fails. I want the shortest signed difference between the current angle and the target, which Mathf.DeltaAngle gives. For X the target is -latf, which keeps the existing sign convention, and for Y it is lonf. Wrapping with extra modulo arithmetic would also work but is easier to get wrong near the boundaries. A test should cover targets where the Euler value sits just below 360 and the target is near 0, and the reverse.

UpdateLocationText only writes when location.displayText is already non-null. That means a location first shown with null text can never receive a label. The meaningful condition is whether a location has been set, so I gate on location.Initialized. The existing null fallback then shows "Retrieving local info..." until real text arrives. I should probably confirm that Initialized is set wherever location is assigned.